Uninstalling from the Windows installed-programs entry starts the setup executable that lives inside the installation folder. Because that program is running from the folder, and the folder is its working directory, the uninstall cannot remove it completely and leaves files and the folder behind. Uninstall should remove the whole installation folder cleanly, whatever way it is launched.

Today the wizard writes its PRIME journal line and then goes straight to the global mutex and the normal flow. When Windows launches an uninstall, the running executable is the copy inside the install root, so it stays locked and the folder is busy as a current directory. Deleting the root cannot fully succeed. I add a check before the mutex: if args[0] is "uninstall" and InstalledProcesses.UnderRoot reports that our own assembly location is under args[3], I hand off to a copy. The copy goes into a fresh GUID-named folder under TEMP, along with the .config file if one exists. I start it with the same arguments quoted, with UseShellExecute off and its own folder as the working directory, and return 0 without waiting.

Doing this before the mutex matters, so the copy can take the mutex once the original exits. Relaunching from TEMP is simpler than scheduling a delete on reboot. The quoting breaks if an argument holds a quote, and the TEMP copy is left behind. I should check that args[3] really is the root for uninstall. A test should pin down that an uninstall started from inside the root hands off to a copy under TEMP, and that one started from elsewhere runs directly.